In the product catalogue, switching a category to the three-column view and then back to two columns leaves the scroll content at the three-column height. The list ends up wrongly sized, either cut short or with empty space at the bottom. Toggling back and forth between the two layouts should always give each layout its own correct content height.

Right now the three-column branch sets scrollContent.sizeDelta.y again on every call. The height is OFFSET_3_GRIDS plus one 240-unit row per three products, so for example 50 products give 210 + 4080. The two-column layout works differently: it sets its height only while layoutSet is false, and the flag then stays set. Once two columns have been shown, layoutSet is true. A move to three columns overwrites the height, and the move back skips the resize because the flag still claims the layout is set. Both places in the file that apply the three-column height have this problem.

The simplest fix is to clear layoutSet wherever the three-column height is written, right after sizeDelta is assigned. Then the next two-column pass recomputes its height. I would rather do that than make two columns resize on every call, because it keeps that path's existing behaviour as it is. I'll update the comment to explain the clearing. A test should open a category, record the two-column height, toggle to three columns and back, and check that the height matches the recorded value.